The balance sheet drill-down degrades the longer it is used. Opening it twice, or expanding rows, gives a report filter whose column names have been renamed again on top of the earlier renaming. Every error adds one more console trace listener, so trace output repeats more and more. Database connections are opened but never released. The posting date in the transaction filter is written in the PC's short-date format, which the server can misread on machines with other regional settings. Repeated loads and expansions should behave the same as the first, whatever the culture.

Both the level-loading method and the row-expansion code rewrite the user-defined report filter. If the filter mentions Stage, AwardType, GrantID, Sponsor and the like, those column names get their s-prefixed forms, and the result is assigned back into inputData.rptWhere. inputData is shared by later loads and expansions, so the next pass starts from text that is already renamed. A plain Replace of "Stage" with "sStage" on "sStage" probably gives "ssStage", which breaks the filter on the second use. The same write-back pattern exists in the SRE levels and in STBNormLevel4, and their comments admit that later readers see the rewritten text.

The fix is to keep the renamed text local and leave inputData alone. In the load path I start a local reportWhere from inputData.rptWhere. Only that local takes the renamed value when the filter is non-empty, and it is what goes into @sReportWhere. When rptWhere is empty, the parameter gets the same value it gets today. In the expansion path I append the trimmed newString straight into strIBPWhere and drop the assignment. I could instead make the renaming idempotent, for example by skipping names that already carry the prefix. That hides the real fault, though: a shared input mutated as a side effect. It would also still leave rptWhere different from what the report defined.

The catch blocks call Trace.Listeners.Add with a fresh TextWriterTraceListener on Console.Out every time an exception is caught. Over a session, each failure adds a listener, so every Trace line prints once per earlier failure. I will give the listener a fixed name, "DrillDownConsole", and remove any listener with that name before adding. Then there is at most one, and the other modules use the same name, so they share it and don't stack their own. Removing by name should do nothing when no listener is registered yet, but that is worth confirming. I leave the MessageBox and Trace.Indent behaviour as it is.

Both SqlConnection instances are created and opened with no disposal. I will turn them into using declarations. That needs C# 8 or later, which the project's language version should be checked for. The connection is then disposed when its enclosing block ends, including on an exception. The leftover double semicolon in the load path is only an empty statement.

The transaction date filter builds dtmPostTo = '...' from ToShortDateString(), which follows the client's current culture. Something like 03/04/2024 can be read by the server as the wrong day, or rejected. I will format the date as yyyyMMdd with the invariant culture, which SQL Server reads the same whatever its date settings. Parsing "Effective Date" still goes through Convert.ToDateTime with the current culture, so an empty or DBNull value still throws FormatException. That is out of scope here, but the comment in the SRE file should say that the parse and the output now differ.

Tests should pin these down. Load twice and expand a row with a filter containing Stage and Sponsor; inputData.rptWhere must be unchanged afterwards, and @sReportWhere must be the same on both loads. Force repeated exceptions and check that exactly one listener named DrillDownConsole is registered. Run the expansion under a culture such as de-DE or en-GB and check that the generated where clause contains the yyyyMMdd date. If practical, check that connections are returned to the pool after LoadData returns.